The CPM tests do not use the service-agreement screens the way a user does. The "start processes" test reaches the start-period button by calling a private handler, so nothing checks that the grid cell really offers that button. Nothing covers ticking a single process to end it. Nothing covers the wizard's Info button, its start-period choice or its employee pickers. Nothing notices if the service-templates link is covered by another control. I want tests that click cells, buttons and list entries as a user would, so that broken grid editing or a hidden link makes a test fail.

Today the "Vorgänge starten" answer gets the private method SelectStartperiode_ButtonClick through reflection and calls it with two nulls. That proves the handler's logic works. It does not prove that the Startperiode cell of gridControlVorgaenge shows a button, or that clicking the cell wires that button to the handler. The wiring is the part a user depends on, and it is exactly the part that can break without any test noticing.

The shared test base is getting a KlickeZelle helper. It takes a DataGridView, a row and a column name, and sends mouse down, up and click to the middle of the cell. Because it is called with Feld<GridControl>, GridControl is probably a DataGridView subclass. I will click the Startperiode cell of row 0, look for the single Button inside vorgaenge.EditingControl, and click it. If the editing control has no button, or more than one, Single() throws, which is what I want. I prefer this over keeping reflection: the helper reaches the grid through ordinary mouse events and needs no knowledge of private handler names.

Grid cells that host a ComboBox need one more piece. Setting SelectedItem does not raise SelectionChangeCommitted, and that event is what a real user's choice fires. Form code that listens only for committed selections would never react. So I am adding a Waehle overload for ComboBox that sets the item and then invokes the protected OnSelectionChangeCommitted. The same overload serves the start-period combo ("Gesondert starten") and the employee combo ("Felix Demo").

The new wizard test walks through to the process page, picks the "C Fibu Standard" template, and clicks the Info button in row 0. The "Liefertermine" answer records labelVorgang and closes the form. The test then chooses "Gesondert starten" as the start period. One awkward point: the wizard keeps wizardPageZustaendigkeiten hidden and never sets it up. To reach the employee pickers, I call InitPageZustaendigkeiten through reflection and select that page on wizardControl1 directly, with a comment explaining why. That needs DevExpress.XtraWizard. On that page, row 1 shows a CheckedComboBoxEdit, and I read its checked items. In row 0 I choose "Felix Demo" and read the bound Zustaendigkeiten row back. The test should pin the info text "Vorgang: C Fibu Standard", the consultancy employees "Erika Muster, Paul Beispiel", the main contact "Felix Demo", and a first process whose startDate in the portal is DateTime.MinValue, since it is started separately.

A second new test ticks only the Beenden cell of row 2 in the end-agreement dialog and confirms. Afterwards the states must be NOT_STARTED, NOT_STARTED, CLOSED, NOT_STARTED, so exactly one process is closed. That is the same result the existing whole-agreement test expects, but here it is reached through the checkbox cell.

For the service-templates link, a click sent straight to the control succeeds even when something is painted over it. So before clicking, I ask the link's parent for the child at the link's centre and record whether it is the link itself. I assert that only after the portal wait, next to the file check, so the opened-pages assertion still runs in the same test. Other test files get similar readability checks, such as column widths against measured text. Any form changes needed to make all of these pass belong to the product side and still need a look there.